The test helper that reads the screen lists every enabled GUIText, even ones parked outside the visible area. Hidden help hints and menus show up as text, so tests can't tell what the player actually sees. Screen should report only GUIText that is really on screen.

Right now Screen collects every GUIText whose component is enabled, plus every TextMesh with no renderer or an enabled one. It drops entries ending in ": " and turns newlines into " / ". GUIText is placed in viewport coordinates, so a GUIText can be enabled yet sit outside the 0 to 1 range. That is probably how the game hides some text, such as help lines. The new HUD tests check that Help() comes back empty once a hint is gone, so that hidden text has to be filtered out.

I'll add a small OnScreen check on the transform position: x and y must each be at least 0 and at most 1, and z is ignored. The bounds are inclusive, so text exactly on an edge still counts. TextMesh works in world space, so it keeps its renderer-based filter. A test should pin down that a hint disappears from Help() after its time runs out while a visible one still shows.